When no main price header is set, mark-out discount rows are not treated as extended, so they are not matched against the retail header the way promotion rows already are. Discount rows should follow the same rule as promotions, so every mark-out row behaves consistently.

In OnLoadDataAsync, each discount becomes a MarkOutInfoRowItem built from the discount and its IsGrouped value, and only Used is set, from IsMarkOut. The summary comment says only promotions get IsExtended forced to true when there is no main header. Discount rows therefore keep whatever IsExtended the row item defaults to, probably false, even when _mainHeader is null. They then fail to line up with the retail header, while the promotion rows loaded afterwards do line up.

The fix is to set IsExtended in the discount row's initializer, using _mainHeader == null || discount.IsExtended. This is probably the same expression the promotion branch uses, and I should check that. If a main header exists, the discount's own flag is kept. I also need to reword the summary so it no longer says only promotions are affected. A test should cover three cases: with a null main header, discount rows come out extended; with a main header set, a discount whose IsExtended is false stays false; and one whose IsExtended is true stays true.